The forging code in the sword class passes a bare boolean called `flag` from MakeSword into TryMake. That boolean decides whether the success rate gets a 5-point bonus after the player watches an ad. Nothing in the name says so. A reader has to trace the call from the ad button handler to learn what it means, and the comment in that handler repeats the same vague name. Please give this parameter a name that states its purpose, and keep the comment in step with it. Forging behaviour must not change.

Today MakeSword takes a forge type and an optional `bool flag = false`. It works out the current level and the four material slots for that level's recipe, then forwards `flag` unchanged to TryMake. Inside TryMake, after the gem and material checks, it draws `roll` from `UnityEngine.Random.Range(0, 100)` and loads `rate` from SuccessRate2. If `flag` is true, it adds `5f` to `rate`. The comment in OnClickShowAdBtn says this bonus does not appear in the labels. So the boolean's only job is to carry the fact that the player watched an ad, and the name `flag` hides that.

The cause is only naming. A reader of TryMake sees `if (flag)` next to the roll logic and cannot tell, without leaving the method, what condition earns the extra five points. The meaning lives in a caller over two hundred lines away. I want the name at the point of use to say what it means, so I'll call it `watchedAd` in both signatures. I'll update the comment in OnClickShowAdBtn to use the same word, so the comment, the forwarding call and the check inside TryMake all read alike.

I considered other approaches. I could replace the boolean with a numeric bonus, such as a float added to the rate. Or I could split TryMake into two entry points, one for the ad case and one without it. Either would change the shape of the API. It would also move the literal 5 out to callers or duplicate the long material-slot expression, for no gain today. A clearer name on the existing parameter fixes the readability problem. It keeps the default of `false`, the parameter order, and the single place where the bonus is applied. An enum for "source of the attempt" would be over-engineering while there is only one bonus source.

One edge case comes from named arguments. If any caller passes the argument as `flag: true` or `flag: false`, renaming the parameter breaks compilation at that call site. Both methods are private, so only this class can call them. I still need to search the class, including OnClickShowAdBtn's callback and any other forge buttons, for named uses of `flag` and update them. Positional calls and calls that rely on the default are unaffected. I'll also check that no local variable or field called `watchedAd` already exists in MakeSword or TryMake that the new parameter would shadow or clash with.

Nothing else should change. The bonus stays `rate += 5f` and is applied only when the boolean is true. The roll range stays 0 to 99. The return codes stay 0 for a short supply with nothing spent, 1 for success and 2 for a failed roll. The ref material arguments are untouched. The comment about the bonus being missing from the labels is still accurate after the rename. Whether that mismatch should be fixed is a separate question I'm not addressing here.

For testing, the main check is that the class still compiles after the call sites are reviewed. Behaviour should be identical, so a test should pin the bonus rule down against the new name. With the random roll controlled, a TryMake call with `watchedAd` true should succeed for a roll that is below `SuccessRate2 + 5` but not below `SuccessRate2`. The same roll with `watchedAd` false, or with the argument omitted, should fail. A quick manual run of the ad button and a normal forge would confirm that both paths still reach TryMake with the expected value.